When a box's name is edited, the inline text box appears in the wrong place. It is offset from the box's name band by the drawing board's position on the window. It should sit exactly over the name band so users can see what they are editing.

The name-editing routine fills Text名称入力 from S_箱(Nobox), sizes it from .i幅高(0), and places it at LgetX_Z2W(.lP(0) + 4) and LgetY_Z2W(.lP(1)). Those converters probably give coordinates relative to the drawing surface Picture箱, not the form. The text box is a child of Me, so its Location is in the form's client coordinates. That means it lands short by Picture箱's Left and Top. The existing comment's "window coordinates" wording hides the mismatch, so I'll correct it.

The smallest fix is to add Picture箱.Left and Picture箱.Top to the converted point. Two alternatives exist: reparenting the text box onto Picture箱, or changing the converters. Both would ripple into other callers, and that still needs a look. One edge case: if Picture箱 sits inside another container, Left and Top are relative to that parent and the offset would still be off. A test should open name editing on a box with the board offset from the form's origin and check that the field covers the name band. If the board scrolls or moves, it should do so again afterward.